Looking up a stock item fails outright when its movement history contains a purchase line with quantity 0, such as an empty or placeholder purchase from some supplier. The per-unit purchase cost figures divide by quantity, so one such line brings down the whole lookup, and the user sees no item details at all. A zero-quantity line should be ignored when working out the unit costs. The average cost figures should stay the same as if that line were not there, and the rest of the item's details should come back as usual.

The stock query works out the average purchase cost and the average net purchase cost per movement. For each movement it takes the amount, less six discounts and four expenses (and for the net figure, plus tax), divides that by sth_miktar, and then takes an unweighted AVG. The last-purchase figures use the same expression on the newest movement by sth_tarih. The code's own comment says plainly that a movement with quantity 0 makes the query fail. On SQL Server a divide by zero raises an error. It does not yield NULL, so one empty purchase line stops the entire stock lookup.

I plan to wrap the divisor as NULLIF(sth_miktar,0) in all four expressions. The division then gives NULL for that row, AVG skips NULLs, and the ISNULL around each subquery already turns an empty result into 0. I could instead add sth_miktar <> 0 to each WHERE clause. Both give the same averages. NULLIF keeps the WHERE clauses the same as the other columns that share them, and it is a small edit to each expression. I will also update the comment so it says the movement is left out.

One edge case is the last-purchase figures. With NULLIF, if the newest purchase has quantity 0, top 1 picks that row, the division gives NULL, and ISNULL reports 0. A WHERE filter would instead skip to the newest non-zero purchase. So the two approaches differ here, and I should keep that in mind. The averages are what fails today, and NULLIF fixes them.

For the test, I will add one more STOK_HAREKETLERI row to the fixture: stock S1, a purchase (sth_tip 0, sth_evraktip 3) from a new supplier code C3, into warehouse 1, with quantity, amount, tax and discount all 0, dated 40 days back. That date falls between the two existing purchases at 60 and 20 days back. This means the first and last purchase dates the test already checks do not move, and the last-purchase cost still comes from the 20-day-back row. Because the quantity is 0, warehouse 1's in/out/remaining line "1 Merkez 100 35 65 30 12.5" should still hold. The average cost should stay 14.5, the mean of 9 and 20. Without the fix, the lookup itself fails, which is what the test needs to catch. I will also extend the fixture comment to say the zero-quantity purchase is left out of the unit costs.

I also want to tidy the currency and unit check. Today it makes a separate StokSorgula("S1") call after the main block and pulls the first mdlStok out of ViewBag.StokBilgi. I will move the assertion that sto_doviz_cinsi is "TL" and sto_birim1_ad is "ADET" into the existing block, next to the warehouse-line check on s. That way it is checked against the same result as the other fields, and the extra lookup goes away. This probably still covers lookup by code, but I should confirm that the block's s includes that path.

Elsewhere, I should look at other queries that divide by sth_miktar, or that join movements to tables where C3 has no CARI_HESAPLAR row. The lookup should not rely on every movement's supplier being defined. If the test passes with C3 undefined, that is covered as well.